The connector flags for perk and token UI are split across two enums: one has the down-style members, the other has UP, DOWN, UPDOWN and NONE. Code that builds and styles connectors mixes them. Merge them into a single connector enum so every part uses one set of names and the build stays consistent.

Right now the token element's ConnectorClasses dictionary keys its styles on ConnectorStates.UP, DOWN, UPDOWN and NONE. The UXML connector attribute defaults to ConnectorStates.DOWN. The perk tree code builds connections by OR-ing DOWN into NONE. Meanwhile another flag enum already has Down, DownLong, DownLeft and DownRight. I'm folding NONE = 0, UP = 1 << 4 and UPDOWN = UP | Down into that enum, so the plain down bit is the existing Down. I'm not adding a separate DOWN alias, because it would leave two names for bit 0. Every DOWN reference therefore becomes Down. UPDOWN has to stay exactly UP | Down so the "connector-both" class still matches when both bits are set.

Other references to the old enum probably still need a sweep. That includes any UXML files that store the attribute value by its old name "DOWN", which may no longer parse to a member. A test should check three things. UPDOWN equals UP | Down. The perk connection built from NONE | Down resolves to "connector-down". The attribute default is Down.